Many data-access methods in the ACDAL layer each write out their own SQLite transaction by hand. Every copy repeats the same begin, commit, roll back on error, rethrow. The duplication invites drift and mistakes. Batch writes should keep their all-or-nothing behaviour through one shared mechanism instead of per-method copies.

Right now the method that writes HLXDoorRemoteActivations opens a connection and runs BEGIN IMMEDIATE. Inside a try it assigns IDs from NextId and inserts each row, then commits. In a catch it runs ROLLBACK and rethrows. That same block appears in the TADetails, TAPreviews, UserFieldLists, UserFields, HlxEvents, user status, Events, backup restore and sync code. I want one protected static helper on the base class that takes the open connection and an Action. It begins, runs the work, commits, and on any exception rolls back and rethrows. Each caller then wraps its body in a lambda.

The lambda captures con and infos, and declares the next counter inside itself. That is fine because it runs synchronously. For this method nothing else changes: same statements, same order, same rollback and exception propagation. Callers that return values from inside the transaction, such as Take, have to hoist the result out of the lambda. The Events writer also resets IDs in its own catch, so it keeps an outer try around the helper. A test should check that a failing insert mid-batch leaves no rows committed and the exception still surfaces.